Several enums in Enumlar lack members that the rest of the code base already asks for. The XML writers, the document-type and print-type lookups, the output-folder choice, the buyer e-invoice type and the integrator selection all refer to names that are not declared, so the project does not build. Every missing name has to resolve to a value, and the values must match the stored database codes and the categories the writers expect. This matters because invoice, return, e-archive, tax-free and SGK documents must be classified correctly and sent to the right place.

Today these enums hold only their base members. The document-type enum stops at ADISYON = 4. The print-type enum runs from E_FATURA to HATA = 9. The e-document kind enum ends with E_IRSALIYE, E_MUSTAHSIL and ADISYON = 6. The buyer/profile enum ends at IDIS = 10 and YATIRIMTESVIK = 11, and the integrator enum ends at GAI = 9. No enum describes the SGK sub-types. Callers probably refer to names such as the XML print types, the folder kinds, the buyer types and the newer integrators, and none of these compile against the enums as they stand.

Most of the missing names are not new categories. They are other spellings or views of categories that already exist. Belge.FisBasimTipi reads stored FIS_BASIM_TIPI codes, and XmlDonus picks a folder per kind. The XML writers ask for "tax-free", "internet" or "arsiv" in their own words. So I plan to declare these names as aliases equal to existing members: Normal = E_FATURA, XmlArsiv = E_ARSIV_ELEKTRONIK, FATURA = E_FATURA in the kind enum, EArsivFatura = TANIMSIZ in the buyer enum, and so on. A parallel set of enums with conversion functions would be the other route, but every caller already compares against these same enum types, and conversions would add mapping code at each call site. Aliases keep one type per concept, and the comparisons work without casts.

Some names do need values of their own. In the document-type enum, iade becomes 5 for return invoices (print types 10 and 11). MustahsilMakbuzu becomes 12 in the buyer enum, one past YATIRIMTESVIK. The integrators Gib through Camlica take 10 to 20, following GAI = 9. The SGK sub-types go into a new BelgeAltTipi enum with FIS_ALT_TIPI values 6 to 12, grouped like the SGK labels in Xml.3. I need to check that 5 is still free in the document-type enum before I assign iade.

The awkward part is that aliases collapse distinctions. In the print-type enum, YazarkasaFatura, XmlTaxFree and EarsivIstisna all equal E_YOLCU_BERABERINDE, and YazarkasaBon equals XmlInternet. In the buyer enum, EMM and Yok both resolve to SGK, and Diger equals TaxFree. Any Select Case or dictionary that expects these to differ will match the first branch only. Enum.GetName and ToString will also return one arbitrary name for a shared value, which affects logging and anything that stores the name. Yok = HATA means any unknown print code becomes 9. Callers that need to tell these overlapping names apart still need a look.

VB accepts an enum member defined from an earlier member, including an alias defined from another alias, such as Posta = EArsivFatura. Each alias must therefore come after the member it points to. I am keeping the base members first and the aliases below them, with doc comments. The comments record which stored codes map in which order (codes 3, 4, 5, 6, 8, 10, 11, 13 for the print type, and the E_FATURA_TIP codes for the buyer), because the enum alone does not show that order. The code in FisBasimTipi and EFaturaTipId that does the mapping still needs checking against these comments.

A test should pin the numeric value of each alias against its target: Normal equals E_FATURA, Yok equals 9, IlacTemin equals YATIRIMTESVIK, E_ADISYON equals ADISYON, and MustahsilMakbuzu in the buyer enum is 12. It should also check that the integrators run from 10 to 20 and the BelgeAltTipi members from 6 to 12. Where the print-type lookup can be exercised, a test should map each listed FIS_BASIM_TIPI code and one unlisted code, which should give Yok.